The localization extension that translates DevExpress forms and controls has several places where a value is put into a local variable only to be passed straight into ReplaceControlsTexts on the next line. This happens for the DocumentManager fetched from a control, for a grid's MainView, and for the item behind a BarItemLink. The extra locals add noise to code that is already long and repetitive, and they make the copies harder to compare. I want these spots tidied so each passes the value directly, with no change in behaviour, including the existing catch-and-continue handling around the DocumentManager lookups.

Several branches of LocalizeExtension follow the same two-step shape. A try block calls DevExpress.XtraBars.Docking2010.DocumentManager.FromControl(Instance), stores the result in a local named Manager, then calls ReplaceControlsTexts(Manager). The surrounding catch swallows anything thrown, so a form without a manager still gets its controls translated, as the comment on the first occurrence says. The grid branch does the same with a BaseView local assigned from Instance.MainView. The BarItemLink branch does it with a BarItem local assigned from Instance.Item. None of these locals is used again after the call, so they only give a name to something used once.

There is no functional bug here. The point is readability. This file repeats a lot of near-identical blocks, and each block that differs only by a throwaway variable is one more thing a reader has to check. Putting the expression straight into the call makes the blocks shorter and makes real differences between them easier to spot.

I could pull the DocumentManager try/catch into a small helper, since the same try-call-catch appears at least seven times. That would be a bigger change, though. The catch bodies are not all visible to me at once and may not be identical, and adding a helper is a design decision beyond a tidy-up. I'll keep the change mechanical: inline the expression at each call site and leave the try/catch structure and ordering exactly as it is. Inlining keeps evaluation order the same, because FromControl is still called first, inside the same try, before ReplaceControlsTexts runs. Any exception from FromControl is still caught by the same catch. An exception from ReplaceControlsTexts was already inside that try too, so that doesn't change either.

Overload resolution is the one edge case worth thinking about. ReplaceControlsTexts is probably overloaded or takes a general parameter type, and the calls used to go through locals typed DocumentManager, BaseView and BarItem. The inlined expressions need the same static types: FromControl should return DocumentManager, MainView should be a BaseView, and BarItemLink.Item should be a BarItem. I should still confirm in the DevExpress API that none of them returns a more specific type that would pick a different overload. After the edit, the DocumentManager using directive may no longer be needed just for the local declarations. I'll leave it unless the compiler flags it, because other code in the file probably still uses those types. Trailing whitespace on two of the original lines carries over, which is harmless.

Nothing else needs to change. For testing, a before-and-after localization pass should give identical results on three cases. The first is a form that hosts a DocumentManager. The second is a form without one, where the lookup throws or returns nothing and translation still goes ahead. The third is a GridControl whose MainView gets translated, plus a popup-menu BarItemLink whose linked item text is replaced. A build check should also confirm that each call still resolves to the same ReplaceControlsTexts overload.